Releasing DirectShow objects in DSUtil can throw when the object is not a COM wrapper, and the device enumerator is created indirectly through the reflection-based path. The compressor enumeration and the filter-graph cleanup should create and release these objects without failing.

Right now the compressor enumeration builds the system device enumerator by taking the CLSID GUID, resolving a type with Type.GetTypeFromCLSID and passing it to Activator.CreateInstance. Afterwards it calls Marshal.ReleaseComObject on pDevEnum unconditionally. The later routine does the same with oFilterGraph. ReleaseComObject throws ArgumentException when its argument is not a runtime-callable wrapper. So if either object is ever a plain managed instance, the cleanup itself fails.

I'll create the enumerator directly with New CreateDevEnum instead of the reflection path. The CLSID constant and its GUID are then probably unused and still need a look. I'll guard each release with Marshal.IsComObject rather than wrapping it in Try/Catch, so a real COM object is still released. Other places that release COM objects (pStreamConfig, wfg, fg, samp, CurSample) need the same guard. A test should enumerate compressors and build and tear down a graph without an exception, with the COM case still released.